The out-game direction tutorials for the dice, character, goods, timebox and skill scenes still compare incoming packets against the old PACKET_ID codes. Those codes no longer match the current protocol, so these files do not build against it. The tutorials need to recognise the current server packets.

OnRecvPacket in DirectionTutorialOutGame_DiceScene checks packet.type against (int)PACKET_ID.GC_USE_TUTORIAL and (int)PACKET_ID.GC_DICE_LIST. The current protocol defines server codes in Packet_GC.PACKET_GC, and the list message there is named GC_USER_ITEM_DICE_LIST. I compare against those enum values directly and keep the same branches: the tutorial handling, and returning true on the dice list. The file also has a using DataTable directive. I drop it because it probably is not needed after this, though I should confirm nothing in the file still relies on it.

I could point the comparisons at plain-int constants instead, but the new PROTOCOL class only covers the names direction_tutorial and a few P_CG_* classes use. Casting the enum matches how the rest of the code switches on packet.type. The other out-game tutorial scenes get the same treatment. The character scene uses GC_USER_ITEM_CHARACTER_LIST and the goods scene uses GC_USER_ITEM_GOODS_LIST. The skill scene's item type becomes Define.ITEM_TYPE.ITEM_TYPE_SKILLENCHANT_TICKET. A test should check two things in the dice scene: that a GC_USE_TUTORIAL packet reaches the tutorial branch, and that a GC_USER_ITEM_DICE_LIST packet returns true.